With rubber-band selection, dragging out past 10 pixels and then moving back near the start point leaves stray XOR frames on screen. Releasing there can also draw a ghost frame or select. Moving back close should erase the frame cleanly, and releasing should count as a click.

On mouse move, if RR_Last is not empty, I XOR the old frame away. A new frame is drawn only when the cursor is more than 10 pixels from RR_Origin. But RR_Last keeps pointing at the erased frame. If the cursor is inside 10 pixels, the next move XORs that same rectangle again and redraws it, so frames flicker back and pile up. On mouse up the code checks the distance from RR_Last, not the release point. So a stale RR_Last over 10 pixels away makes it XOR the frame again and build a selection box, even though the user ended with a click.

My fix is to reset RR_Last to Point.Empty right after erasing, so it always means "a frame is on screen now". Mouse up then needs to require RR_Last to be non-empty before it erases and selects. Otherwise Point.Empty, which is (0,0), could sit far enough from the origin to pass the 10-pixel test. One side effect: a frame whose corner is really at (0,0) reads as empty. That is probably acceptable, but I should check it. A test should drag past 10 pixels, return within 10, and release. It should confirm that no frame is left on screen and that no selection happens.